The class that draws the Japanese-control overlay has become hard to read. It keeps an aspect-ratio field that is stored in InitVertexInfo but appears never to be read. Its three stencil states (mark, clear and test) are each spelled out as a separate block that repeats the same settings. Its public methods for adding control fans and uncontrolled blobs, and for mapping map points to screen vertices, have no documentation. I want this tidied so the class is easier to follow. The overlay must render exactly as it does now, and no caller should have to change.

The class holds a protected _aspect that InitVertexInfo sets from its aspectRatio argument. Nothing I am working with reads it, so it looks dead. Because it is protected, though, I still need to search the project for derived classes that might use it before I delete it. I will keep the aspectRatio parameter on InitVertexInfo. Dropping it would force every caller to change for no benefit to the drawing, and this is meant to be a cleanup, not an API change.

The three static DepthStencilState fields, MarkStencil, ClearStencil and TestStencil, share DepthBufferEnable = false and StencilEnable = true. They differ only in compare function, pass operation and reference value. Mark is Always/Replace/1, clear is Always/Replace/0 and test is Equal/Keep/1. A small private static factory that takes those three values and returns a new state makes the differences visible at a glance and removes the repeated block. I still want three distinct static instances built once, as now. A single shared state with a changing ReferenceStencil is not an option, because a state's properties should not be changed after it has been bound to the device. The factory is static and the fields are static readonly initializers, so it can be called from the initializers without trouble.

Alongside this I will add short summary comments to AddControlFan, AddUncontrolFan and VertexPositionFromMapPoint. They should say what each method adds or returns: a fan of Japanese control, a blob cut out of that control, and a vertex in screen pixels. The surrounding code is getting the same kind of documentation, so this keeps the style consistent. NoColorWrites is already a one-line initializer and stays as it is.

There is no behaviour to test beyond equivalence. A useful check is that each of the three states keeps exactly its old settings: depth disabled, stencil enabled, and the original function, pass operation and reference value. Beyond that, the project should still build, which confirms nothing referenced _aspect, and the control overlay should draw the same regions, holes included, as before.